The hotel level cannot yet be covered by tests I trust. With the mouse at the centre of the screen, the hand's swat should reach a mosquito landed anywhere on the sleeper's face. As the level is built now, the sleeper's landing area is wide enough that a mosquito can settle where that swat may not reach, so a swat-and-pool test would be flaky. The scene also gives layers as bare numbers, which hides which layer the bed and the mosquitoes are on. The keyboard tutorial builder fetches back a component it has just created.

Today the hotel scene puts the mosquito prefab on layer 2 and the bed on layer 3. It then builds the hand's `mask` and `mosquitoMask` as `1 << 3` and `1 << 2`. Nothing ties those shifts to the layers set a few lines earlier. If either layer assignment changed, the hand's raycast would quietly stop hitting the bed or the mosquitoes. I want the layers looked up by name, `LayerMask.NameToLayer("Mosquito")` and `NameToLayer("Surface")`, and I want the masks derived from `prefab.gameObject.layer` and `bed.gameObject.layer`. That way the mask always follows whatever layer the object really carries. I still need to check that the project's layer table knows both names and gives them distinct indices. A lookup that returns -1 would make the shift meaningless.

The real need comes from testing the swat. The hotel tests put the mouse at pixel (400, 300). The ray from the camera meets the bed at (0, 0, 2), and the hand sits at its reach from the shoulder at (0, 1, 0). A test then waits for one spawned mosquito to land on the sleeper, clicks, and expects the mosquito back in the pool exactly once, with annoyance still 0. Mosquitoes land somewhere inside the sleeper collider, which is centred at (0, 0.6, 2.3) and is 0.8 wide in x. A landing near either end may fall outside what the swat covers from that fixed hand position, and the test would then depend on the random landing spot. The option that keeps the test deterministic is to narrow the sleeper to 0.6 wide. Moving the mouse in the test per mosquito would also work, but it would test aiming instead of pooling. I'll write in the comment that the whole landing face is reachable with the mouse centred, so nobody widens it again without noticing. The real swat radius is set in the hand's code. I should confirm that half-width 0.3 sits inside it, and not just assume so.

The same test guards an edge case. A swatted mosquito must be returned to the pool only once, even if the swat and the landing logic both try to pool it. The pool count must come back to 100 with that mosquito in it a single time, and annoyance must stay at 0.

In the keyboard tutorial builder I am keeping the result of `scene.Add<KeyboardTutorial>` in a local and using it for both `Serializer.Set` calls. Right now the second call does `scene.Get<KeyboardTutorial>()` immediately after the add, which is a needless lookup and reads as if it might be a different object. I'm also adding a summary to `Add<T>` saying that it makes a new object at the position, under the parent if one is given, with that component.

Besides the swat test, tests should pin down three things. The hand must follow the mouse onto the bed at its reach from the shoulder. It must stay put when the ray misses the bed. It must clamp toward z = 1 when the hit is behind the shoulder's z + 1.